In the list view sorting code, the affinity column text is split on commas by turning the string "," into a char with a runtime conversion. This is noisy and indirect for such a simple delimiter. It should be expressed plainly, with sorting behaviour unchanged.

Inside the comparer for the affinity column, each item's subitem text is split into parts when it is not null or empty, for both `listItemX` and `listItemY`. The delimiter is built with `Convert.ToChar(",")`, which parses a one-character string into a char every time two items are compared. It works, but it obscures intent and does pointless conversion work in a path that runs many times during a sort. A char literal `','` says the same thing directly, and the compiler knows it as a constant.

I could hoist the delimiter into a static field or a char array, but a literal is the simplest form and matches how the separator is already described in the nearby comment. The result must stay the same: the same arrays for `affinityX` and `affinityY`, and the same null/empty guard that skips splitting. A test that sorts rows with mixed affinity strings, including empty ones, should give the same order as before.